The phone's keys and windows leak GDI objects: every key makes its own font, round keys replace their region on each resize without freeing the old one, and layout switches drop regions and backgrounds. Under Mono these get freed on the finalizer thread. They should instead be released deterministically.

Right now every StandardButton constructor allocates a new Font of the generic sans-serif family at 6.5 points and never disposes it. So a keypad holds one font per key, and each font is left for the finalizer. All keys use the identical font, so one static readonly instance shared by every button is enough. A shared font must never be disposed per button, and nothing here disposes it. A round key's Region, though, belongs only to that key. The Round helper now frees the previous region when it sets a new one, but the last region still needs disposing when the button goes away. So I override Dispose(bool) to dispose Region when disposing is true and it isn't null, then call base. I do this so Mono's finalizer thread isn't left to free it.

The same cleanup reaches the main window too. It disposes both layout regions, its current Region and both backgrounds. EventsSys_LayoutClick disposes the region that RefreshLayout replaces. The test disposes the Graphics it creates. A test should check that switching layouts still gives the expected region bounds, and that disposing the phone doesn't throw.